When the application runs against Firebird, the image settings stored in HG_SET_Image break. Loading an image by position, checking whether one exists, deleting it and updating it all fail. Only the SQL Server setup works today. These screens should behave the same on Firebird as on SQL Server, so that a Firebird install can save and show its configured images. The SQL Server behaviour must stay as it is.

Every query in this image logic class that filters by position writes the column bare, as `where Position=@position`. That covers the reader-based select, the DataTable select, the delete and the update that sets ImgTitle, ImgType, ImgData, width and height. SQL Server accepts that. Firebird does not: POSITION is a reserved word there (the POSITION() function), so the unquoted identifier fails to parse. The column name has to be written as the quoted identifier "Position" for Firebird to take it.

The other logic classes already branch on `global::SQLServer.Session.Session.GetcfgType == "Firebird"` and swap in a Firebird-specific string. I'll follow that pattern and keep the SQL Server text exactly as it is, rather than quoting for both engines. Double quotes only work as identifier quotes on SQL Server when QUOTED_IDENTIFIER is on, and I'd rather not touch the working path. For the update I use a verbatim string, so the quotes are written doubled inside it. A blanket Replace on "Position" is tempting, but the parameter name @Position in the update would be caught by it too, so I write the full statements out instead. Only the where clause is quoted. The other columns are left as they are, and since a quoted identifier is case-sensitive in Firebird, I'm probably relying on the column having been created as "Position" in the Firebird schema; that still needs a look.

A test on the Firebird database should insert a row into HG_SET_Image. It should then read it back by position through both select paths, update it and check the new title and size, and finally delete it and confirm it is gone.